The battle helper `Battle_f` in both `gr15_event_option` and `gr15_event_option2` takes its message and button-label parameters under the opaque names `ccc`, `ccc2` and `ccc3`. Its callers pass local variables with equally meaningless names such as `hs1`–`hs4`, `text1`–`text4`, `wq`, `dj` and `num`. Reading any encounter means working out which string is which before you can follow the fight. I want every one of these to carry a name that says what it holds: the player's weak-hit message, the enemy's weak-hit message, the confirm-button label, the monster name and the damage roll. Behaviour must stay the same.

Right now `Battle_f(string dgNum, int ra, string ccc, string ccc2, string ccc3, string Mname)` uses `ccc` in every branch where `me_GJ` does not beat `di_FY`. There it subtracts 1 from `di_HP` and shows `ccc` plus the enemy's remaining life. `ccc2` is used the same way when `di_GJ` does not beat `me_FY`: the player loses 1 HP and `ccc2` is shown with `me_HP`. `ccc3` is the first button label passed to `_main_.dialogBox_` beside "逃跑". It is overwritten with "战斗结算!" once either side's HP reaches zero. Only `dgNum`, `ra` and `Mname` already say anything about their role.

The cause is plain naming. The call sites show what these strings are. The first is "你攻击无力,对方仅受到轻微擦伤…", so the player's attack was too weak. The second is "对方攻击无力,你只受到轻微擦伤…", so the enemy's attack was too weak. The third is "攻击" and the fourth is the monster's name. I'll call them `me_Weak`, `di_Weak`, `btnYes` and `Mname`. The `me_`/`di_` prefixes match the existing `me_HP`, `di_HP`, `me_GJ` and `di_FY` fields, so the new names fit the file's vocabulary and don't add a new style.

I could have gone further. The weak-hit strings are the same at every call site I'm touching, so they could become constants or move inside `Battle_f`. I'm not doing that here. The task is purely readability, and removing parameters would change the signature for every caller. I'd then need to confirm that no encounter passes different text, and I haven't checked all of them yet. Renaming keeps the same positional parameters and types, so each call keeps compiling and behaves exactly as before.

Both `gr15_event_option` and `gr15_event_option2` have their own copy of `Battle_f`, so I'll rename both the same way. The callers need the same treatment. `wq`, `dj` and `num` become `ra`. `hs1`–`hs4` and `text1`–`text4` become `me_Weak`, `di_Weak`, `btnYes` and `Mname`. The victory code that adds the roll to `my_Exp` and to the tips message must switch to `ra` too. So must the Skill_LangZuaGong dialog that uses the monster name. Each encounter declares its locals inside its own block, and the three encounters above each do. So reusing the same names in many encounters should not clash, but I still need to check the remaining encounters in these partial classes for collisions with fields or other locals.

One edge case to watch: `btnYes` is reassigned inside `Battle_f`. Since it's a by-value string parameter, that never touches the caller's local, same as before. The other thing is the `tips_` overloads. Player-side messages use the default delay and enemy-side ones pass `0.8f`. I'll keep those pairings exactly as they are so the renamed arguments don't drift into the wrong branch. A search afterward for leftover `ccc`, `hs1` and `text1` references in these files will catch anything I miss.

There's no logic to test beyond behaviour staying the same. A useful check is to run one wolf fight and one 托仔虾 fight. It should confirm that the weak-hit messages still show the right side's remaining HP, that the button switches to "战斗结算!" when someone drops to zero, and that experience gained still includes the random roll.